The material (耗材) operations in the TelnoDex service still return the result envelopes from the Robot namespace. The rest of the service now uses the CityServer.Lawer result types. That covers fetching the configured materials for a work order, fetching the materials already used, posting materials, and the automatic material check. The mixed envelopes make these methods awkward to combine with the REST layer and the other operation classes. FetchMaterials, FetchUsedMaterials, PostMaterials and CheckMaterial should return the same result types as everything else. Their behaviour and signatures should otherwise stay the same.

Right now FetchMaterials and FetchUsedMaterials build and return a Robot.ResultData<Material>. PostMaterials and CheckMaterial build and return a Robot.ResultWithoutData. CheckMaterial also calls FetchMaterials internally and holds that result in a Robot.ResultData<Material> local before it inspects DataList. The neighbouring code has moved to CityServer.Lawer. CaseManageREST now returns CityServer.Lawer.Results and CityServer.Lawer.Status. The new operation classes, such as GisGatherOper and YangHuTaskOper, import CityServer.Lawer and alias DBTool to CityServer.Lawer.DBTool. This file is the odd one out, so callers probably end up with two different envelope types for what is conceptually one response.

I will retype each signature and each local construction to the CityServer.Lawer equivalents. That includes the internal materialsRet variable in CheckMaterial, because its type has to match FetchMaterials' new return type. I will keep the fully qualified names rather than adding a bare using CityServer.Lawer. The file still imports Robot, and both namespaces define ResultData and ResultWithoutData, so unqualified names would become ambiguous. For the same reason I will add a single alias, using DBTool = CityServer.Lawer.DBTool, as the new operation classes do. That way DBTool calls in this file resolve to the CityServer.Lawer one and not to anything in Robot. The other Robot types the file uses stay reachable through the existing import.

The bodies should not change. The SQL built with EscapeSql, the try blocks, and the message strings such as "耗材检查完成,没有取到默认配置" remain as they are. The early return in CheckMaterial when the system is configured not to add default consumables stays as well. I still need to confirm that the CityServer.Lawer types expose the same members the bodies use, at least DataList and ResultMessage. I also need to check the result-code fields I can't see in these excerpts. If a member is named differently, this will not compile, and it is better to find that before assuming the swap is purely mechanical.

Any callers of these four methods also have to move to the new types. That includes REST interface declarations, which probably need the same retyping as CaseManageREST. A test should call CheckMaterial for a case with no default configuration. It should assert that the returned CityServer.Lawer.ResultWithoutData carries the same message as before. A second test should check that FetchUsedMaterials still fills DataList for an existing work order. Together they show that the serialized shape callers receive has not drifted.